The preset maintenance application no longer builds against the current shared libraries. Its print manager still uses names those libraries have renamed or moved: the message box helper, the device type and print-prompt enum members, the file format enum, the hardware namespace, the file-closing helper, and the ref parameters of the input check. The print manager should compile again and keep working as it does today. That covers authentication warnings, empty-target and quantity messages, input validation before printing, cancelling jobs on both kinds of device, and the error reporting after a print finishes.

The print manager does several jobs. It checks whether printing is allowed and shows warnings. It collects the records to print, works out how many copies each needs, and validates each record's input through `CheckInputData`. It handles print cancellation, and it reports errors once a print completes. Every message it shows goes through `Controls.MessageBoxWindow`. It picks the cancel path by switching on `EnumDeviceType.Printer` and `EnumDeviceType.Manager`. It decides whether the file is version 6 with `EnumMLFileFormat.UTF8`. The shared libraries have since renamed or moved these things, and the sibling view and app classes are being moved onto the new names too: `EnumEditorType.InputValue`, `EnumFileType.Unknown`/`Layout`/`Sort`, and `EnumGetInputItemsMask.All`. This file has to follow them.

Most of the work is a one-to-one rename, but the mapping has to keep the meaning. The branch that sends the three cancel commands directly belongs to the dedicated printer, so `Printer` maps to `TelriviaPrinter`. The branch that cancels a queued job maps to `ColorPrinter`. I want to confirm in the enum definition that these members mean what the old ones meant, because swapping them would send the wrong cancel action to a device. The same goes for `UTF8` and `MLV6`. The local is named `bIsInputVersion6`, so the version-6 member is the natural match, but it still needs a look. `EnumShowPrintPrompt.Show` becomes `Always`. The nearby comment describes three states: not needed, needed, or decided by the print-order setting. I should check that `Always` is the "needed" state and not the setting-driven one.

`MessageBoxWindow` becomes `MessageBoxBase`. The static methods keep the same names and arguments (`ShowWarnningLevelMessage`, `ShowInformationLevelMessage`, `ShowErrorLevelMessage`), so only the type name changes. `CheckInputData` now declares its three result parameters as `out`. The call sites have to say `out`, and the locals no longer need to be assigned before the call.

Some fixes concern name resolution more than renames. `Common.Hardware` is gone, so `Common.Component` has to be imported. The `Common.Error.Library` and `Common.Layout` imports appear to be no longer needed and can be dropped. Once the `Common.Error.Library` import is gone, a bare `Library.CloseMLFile` probably stops resolving, or becomes ambiguous. So I qualify it as `Common.File.Library.CloseMLFile` rather than rely on whatever `Library` happens to be imported. `ManagerBase` is probably reachable from more than one imported namespace now, so I spell out `TELRIVIA.MLV5.Common.Print.ManagerBase` as the base class. I could instead trim the imports until only one `ManagerBase` is visible, but that would break other references in the file.

`Input` is both a namespace segment (`Common.Input`) and a data type (`Common.Input.Data.Input`). This class also reaches `MLPresetMaintenance.Manager.Input`. A file-level alias `Input = TELRIVIA.MLV5.Common.Input.Data.Input` inside the namespace settles which one a bare `Input` means. The list view is doing the same thing. References written out in full, like `MLPresetMaintenance.Manager.Input.CheckInputData`, are unaffected.

After this the project should compile, but the renamed enum mappings deserve testing because the compiler cannot catch a mismatch there. Tests should check the following. Cancelling on a `TelriviaPrinter` shows the send-cancel prompt and passes `true` to `PrintJob.CancelPrintJob`. Cancelling on a `ColorPrinter` shows the cancel-job prompt and passes `false`. The default out value of `PrintCancelCanExecute` is `TelriviaPrinter`. A version-6 file is still detected as such. A record that fails input validation still shows the error text returned through the `out` message. An empty print target still shows the empty-target warning. Any other code that uses the old names still needs to be found and updated.